The data-access classes call Log.Write with bare numeric severity levels, such as 2 for failures and 0 for routine trace messages. Readers have to guess what each number means, and a mistyped level goes unnoticed. Every call should state its severity by a readable name, and logged output must not change.

In this DAO the two delete methods, DeleteByCompByPeriod and DeleteByCompByPeriodByEmp, catch SqlException, log the context along with ex.ToString() at level 2, and return false. The sibling DAOs use 2 the same way in their catch blocks and 0 for success traces. So 2 means error and 0 means debug, though nothing in the code says so. I'm replacing the literals with the named levels Log.ERROR and Log.DEBUG that other call sites are moving to. Editing only the level argument keeps every message string as it is. That includes the quirk noted in the comment, where the exception text follows the period number with no separator. I am not fixing that here.

Before switching, I still need to confirm that Log.ERROR equals 2 and Log.DEBUG equals 0, and that Log.Write keeps accepting the same parameter type. Otherwise the filtering of existing logs would quietly shift. The project also has to be searched for any remaining numeric levels. A test should check that a forced SqlException in either delete method makes it return false and writes one entry at error severity whose text matches the current message.